When a synchronisation command runs on its own worker thread, the transfer-size confirmation is shown from that worker thread rather than from the owner window's thread. This platform's windowing needs the owner's thread. The question should reliably appear under its owner window, whichever thread asks it.

ConfirmTransferSize takes an IWin32Window owner and builds its confirmation directly on the calling thread. When a command calls it from its own thread, the dialog is raised off the owner's UI thread, which this platform's windowing does not tolerate. The fix is to check whether the owner is a Control whose InvokeRequired is true. If so, the call is re-entered on the owner's thread through Invoke with a Func delegate to ConfirmTransferSize, and the boolean is returned. Marshalling inside this method covers every caller at once, so each call site does not need wrapping. A null or non-Control owner behaves as it does today.

The catch is that the owner now has to be a real Control with a created handle, or InvokeRequired tells us nothing. So the FileSynch tests should pass a window created on the test thread, with its Handle forced, instead of null. The tests' dialog answerer polls Application.OpenForms from another thread while forms open and close. That can make CopyTo throw ArgumentException or leave null slots, so it should retry or skip those slots. The tests should confirm that the upload and download size messages still appear and get answered.